The seismic condition N dropdown does not update when its selected value changes in code, for example after a language change, because the change notification names the wrong property. Separately, the Load Wizard window can fail to open when the icon path built from the startup path is absolute. Both need fixing so the dropdown stays in sync and the wizard opens reliably.

The setter for the selected seismic condition N writes _selectedSeismicConditionN but raises a change notification for "SeismicConditionNSelected". The property name in the notification has to match the property the view binds to. A mismatched name means WPF never refreshes the selection when the value is set from code. The property is probably called SelectedSeismicConditionN, judging by its backing field, so I'll raise that name and check the XAML binding to confirm it. I'm renaming the string rather than adding a second notification, which would leave a dead name in place.

In the Load Wizard window, the Icon is a BitmapImage built from startupPath plus "/Images/braterio-icon_fav.png" with UriKind.Relative. If startupPath is an absolute file-system path, the Uri constructor throws, because that string is not a relative URI. Using UriKind.RelativeOrAbsolute accepts either form, which is the smallest fix that avoids guessing what startupPath holds.

A test should set SelectedSeismicConditionN and assert that PropertyChanged fires with exactly that name. It should also open the wizard with an absolute startup path and confirm no exception is thrown and the icon loads.